When the product panel is shown, the heights of its split areas, such as the models grid in the project families view, do not keep what the user set. The program saves and restores splitter distances, yet these panes come back at the wrong size. Users expect the layout they chose to stick.

The panel creates three SplitContainers in code, splitTableData, splitDrawings and splitter3D, and none of them gets a Name. ControlsSettings saves each splitter's distance under a key built from the names along its control path. Unnamed splitters probably all end up with the same blank key, so they overwrite one another when saved, or they get matched to the wrong one when loaded. A restored distance then doesn't match what the user left. I could make ControlsSettings fall back to some other way of identifying a control, such as its position in the parent, but that would affect every form. Giving these three a fixed Name when they are created is the local fix. I'll add a comment noting that the names act as storage keys, so they shouldn't be renamed casually.

The test should put pnlProjectProducts inside a named form and select a model. It then reads the single SplitContainer's SplitterDistance, saves and loads the form's settings, and checks that the distance comes back the same. The test uses Single, which assumes only one SplitContainer is directly under the panel. The other two are probably nested inside it, but that still needs a look.